The "from" and "to" date pickers on the migration filter form show the long date format by default. That is wordy and probably gets cut off at the current control size. Both pickers should show a compact short date, so users can read and check the selected range at a glance.

In the designer code, dtpFrom and dtpTo get Checked = false, ShowCheckBox = true, a Location and a Name. No Format is set, so WinForms falls back to DateTimePickerFormat.Long. That shows the weekday and month name, which is much wider than a filter range needs. I'll set Format to DateTimePickerFormat.Short on both pickers, next to their other properties in InitializeComponent. I'm not using a Custom format with a CustomFormat string: Short follows the user's regional settings, and it keeps the designer file easy for the designer to round-trip.

The change is display only. Value and the Checked/ShowCheckBox behaviour stay as they are, so any code reading the pickers' values to filter the migration is unaffected. Width and Location stay the same too. Short only makes the text narrower, so no layout change should be needed. The related test changes cover workflow graph building and can't check a WinForms display format, so a quick visual check of the form is enough.